When sending the database to the server from the progress bar popup fails, the error is silently lost and the popup stays open with no feedback. The user should be taken back out of the popup and told why the send failed.

Right now the constructor calls `_dbExportReplicator.SendDbToServerAsync(DatabaseType.All, _progressReporter)` and drops the returned task. Because nothing awaits it, any exception is unobserved. The popup never learns the send failed, so the user is left looking at a progress bar that will never finish. A constructor can't await, so I'll move the call into a private `async void` method that awaits the send inside try/catch. `async void` is normally a smell, but here it is the fire-and-forget entry point, and the catch keeps exceptions from escaping it.

On failure I unsubscribe `ProgressUpdater_ProgressChanged` so late progress events don't touch a page that is going away. Then, on the main thread via `_deviceService.BeginInvokeOnMainThread`, I navigate back with `_navigationService.GoBackAsync()` and show an alert using `Resources.DbSendStatus`, the exception message and `Resources.OK`. Navigating first closes the popup before the alert appears. I still need to check how the success path tears down the popup. A test should make the replicator throw and assert that one back-navigation and one alert carrying the exception's message happen.